Pages that fetch an agent through the client's GetAgentAsync get the agent without its devices, yet they need to show those devices. Fetching an agent should return its devices as well, so callers no longer receive incomplete agent data.

Today GetAgentAsync forwards to GetAgentDetailsAsync with the agent id and null for the api version, select and expand arguments. So the single Agents({key}) route comes back without related data, and the Devices collection stays empty. The pages that read an agent through this helper then have no devices to show. The fix is to pass "Devices" as the expand argument. I am not adding a second call or a separate devices endpoint. That keeps it to one request on the same route the summary comment already describes, and I will update that comment to say the devices come along.

The expand value has to match the navigation property name the service exposes, so I still need to check that "Devices" is spelled exactly as the server expects. An agent with no devices should still come back, just with an empty collection. Alongside this, viewing an agent with its devices falls under the agents-and-groups permission, which the CanViewAgents helper in the claims extensions expresses. A test should check that GetAgentAsync asks for Agents({key}) with expand set to Devices and that the returned agent has its devices filled in.